The HIS SQL calls SQL Server user functions with a schema prefix, such as dbo.FGetOrderTimeNew(...), and SQLite has no schema for registered functions, so those queries fail. The long-term order print, which counts doses per day this way, needs such calls to run.

The translator walks the tokens of a query and rewrites T-SQL forms for SQLite. It already maps isnull to ifnull when the next token is "(" and handles datediff and convert in the same way, but a token like dbo.FGetOrderTimeNew followed by "(" passes through unchanged. SQLite probably reads it as a qualified name it cannot resolve, because functions registered through SqliteFunction have no schema. The order-print query needs FGetOrderTimeNew, which is being registered as a scalar function elsewhere, so the prefix has to go.

I'll add a branch next to isnull. When the lowered token starts with "dbo." and is followed by "(", I keep the original token minus its first four characters, which leaves the function name's own case. Requiring the "(" leaves dbo.Table references alone. I don't want a fixed list of function names, since any dbo function the SQL calls needs the same handling. The class summary should list the new form. The print-order test should pin the per-row TimeCount values.